The sales party-group-wise date-range report's row counter has no local declaration of its own. It should get a per-call Long counter that starts fresh each run. Otherwise runs can share or misread the count, or the project fails to build.

loadSalesPartyGroupWiseStandardDateRange2 probably uses tmpentercnt later as a plain counter. Without its own declaration, that name resolves to whatever else is in scope, perhaps a shared member. Elsewhere GlobalVars.tmpentercnt is assigned True, which suggests a flag rather than a count. The same fix is going into the sibling MixReport and MixReport2 loaders. In those, a local Long counter is declared either at the top of the Sub or at most a few lines before the counter is set to 1. Here I will declare it at the top of the method, before the refresh/abort check, so it covers every path through the Sub.

I need to check every unqualified use of tmpentercnt in this method. Any line that really means the global stop flag must say GlobalVars explicitly, because the new local now shadows the bare name. A test should run the report twice and check that each run counts rows from a fresh start, and that the stop path still sets the abort flags.